The files dashboard control is hard to maintain because three of its most-used members have meaningless one- or two-letter names. N is the mirrored list of provider instances, W is the controller manager that owns the computer, share and user list managers, and ME is the files list view. These names appear across every partial file of the control, so readers have to trace each use to learn what it is. I want them given descriptive names everywhere they are used, with no change in how the dashboard behaves.

Today the control reaches its data through three cryptic members. N is the current mirror list. It is filled from either ComputersListManager.CreateMiror or SharedListManager.CreateMiror depending on the provider type, and it is bound as MP's data source. It is also serialized through InstancesValues when saving, searched with GetInstanceByName when building the selected providers, and checked by Count for the total label, the empty-list indicator and the lazy AddInstance load. W is the object that holds ComputersListManager, SharedListManager and UsersListManager. It is used when removing instances and when clearing every manager's InstancesListDataSource. ME is the files list view whose SelectedItems, Items and SmallImageList feed the gather, set-owner and permission-style requests.

The problem is readability, not behaviour. Because the control is split across several partial files, each short name stands for the same field everywhere, and nothing at the point of use says what it is. I want N to become _viewGroups, W to become ControllerManager, and ME to become filesListView1. The last matches the naming already used for foldersTreeView1, which sits beside it in the same code.

I am doing a straight rename rather than adding descriptive properties that forward to the old fields. Wrappers would leave two names for the same thing and would not improve the declarations, so the confusion would stay. A rename also keeps every call site identical in meaning. Each access stays a direct field access, so null handling stays the same. The null check around attaching and detaching Instances_ListChanged still guards the same object, and the teardown still detaches the handler before Clear, then sets the field to null.

The rename has to be complete across all partial files or the build breaks. That covers the save routine, the remove-instances paths for both the computer and share branches, the selected-provider helpers, and the list-view checks in each file action. It also covers the menu-opening handler that greys items when more than one file is selected, the visibility handler that calls AddInstance when the list is empty, and the mirror setup and teardown. The field declarations themselves must change too. ME is probably declared and initialised in the designer file along with its event wiring, and W's declaration likely lives elsewhere, so I need to find those and confirm nothing refers to these members by string. Several comments still mention N by name, and they will need a look so they do not point at a member that no longer exists. Other short names such as MP, QZ, IZ, JW and BW I leave as they are for now.

Edge cases are only about preserving logic exactly. Gather must still run only when exactly one file is selected. The file-selection check that runs before the hive branch in one action must remain, even though it is repeated inside the non-hive branch. Folder actions must still skip the file-selection requirement. Paths must keep their lowercasing and the stripping of "Shares\" segments. Removal must still go to ComputersListManager or SharedListManager according to the same branch.

For testing, a successful build across all partial files is the first check. Beyond that, a test should show that saving still writes the same ProviderDescriptor XML and that the total label reflects the list count. It should show that gathering with zero, one or two selected files behaves as before, and that removal calls the matching manager.